Three travel tests repeat the same four setup lines to start a world where the home circle's first portal is open: they put the Black Forest in the first band, mark runestones as undiscovered locations, start the small world, and wait for it to settle. Each copy has to be kept in step by hand and says nothing about why this setup opens the portal. I want that scenario stated once, under a name that explains it, so the tests read as intent and stay consistent.

Right now WalkingIntoAnOpenPortalLandsBesideItsDestination, TravelBranches and AtTheArrivalRunestoneTheReturnKeyTakesThePlayerBack each open with the same Set("Bands", "Band0", "BlackForest:1"), Set("General", "UndiscoveredLocations", "Runestone"), Start(Small) and World.Wait(2.1f). The lines only make sense if you already know that the home circle's first portal leads to the forest runestone and that runestones open at once. A reader has to rebuild that each time, and changing the setup, for example the 2.1 second wait, means editing three places.

I'll move the four lines into one private instance method on TravelTests, StartWithTheForestOpen. It needs to be an instance method because Set, Start and World come from Host. I'll give it a comment saying why the portal is open. Each test then calls it first. I'm keeping it as a plain helper, not a constructor or fixture setup, because other tests in the class may need a different starting world, and calling it explicitly keeps each test's starting state visible where the test is written. The Near helper and the Forest constant stay as they are. Order and timing don't change, so behaviour doesn't either, and the existing assertions are the check: all three tests should pass unchanged afterwards. I should still look at whether other travel tests set up the same scenario and could use the helper too.